The component list layers have been renamed to readable member names: the layer's line style is now `Attributes`, and new components come from `CreateComponent`. The generic components view model still refers to the old `LayerDefinition` and `CreateAddingComponent` members, so it is out of step with the layers it wraps. It needs to use the current names so that it builds and adding a component keeps working.

The view model's constructor builds its `LayerContext` from `VectorMapLayer.LayerDefinition`, along with the colour scheme and opacity. The add-component path calls `VectorMapLayer.CreateAddingComponent()`, adds the result through `AddComponents`, and opens it for editing with a null backup. That null backup is what marks it as an add, so cancelling removes it. The layer classes now expose the style as `Attributes`: `ContourLayer` and `IsobathMapLayer` clone it, and `CreateComponent` passes it into a new `LineStyle2`. So I switch both references to `Attributes` and `CreateComponent`. I considered keeping forwarding aliases on the base class instead, but the layers were renamed outright, and aliases would leave two names for the same thing.

Nothing about behaviour should change. The add flow keeps its order: the component is created, added so its view model exists, and then edited. I still need to check the base `ComponentList` to confirm that `CreateComponent` is declared there and returns something the `as T` cast accepts. A test should add a component through the view model and check two things: it appears with the layer's style, and cancelling the edit removes it.